The document-plane wire client's connect path uses terse local names. The parsed connection URI is held in `p`, the channel result in `ch`, and the connect error in `ce`. The scheme-mismatch message also wraps the literal "nexus+document" in a needless interpolation hole. The sibling remote hosts are getting the same naming cleanup, so this connect routine should read the same way: descriptive names, and a plain message text that produces the same string. Behaviour must not change.

Today the factory method parses the connection URI into `p`. It rejects any scheme that is not an ordinal match for "nexus+document" and then calls NexusWireClientFactory.ConnectChannel, keeping the result in `ch` and the error in `ce`. After the ping, it builds the client from `p.Database`. The one-letter names force me to look back up the method to recall what `p` is, and the relational host uses `np` and `ch` for the same ideas. I am renaming those to `uri` and `channelResult` there too, so this file should use `uri`, `channelResult` and `connectError` to match. The error variable `err` and the `channel` out-variable already read well and stay as they are.

The message currently interpolates the constant string "nexus+document" inside braces. That produces the same text as writing it inline, so I inline it. The output stays "NXS_VIEW_SCHEME: expected nexus+document, got '…'" with code "NXS_VIEW". I could pull the scheme into a shared constant used by both the comparison and the message. I'm not doing that here, because this is a pure naming pass, and the relational host also keeps its scheme as a literal.

Every use of `p` must move to `uri`, including the `uri.Database` argument in the success path after the ping, or the build breaks. Nothing observable should change: the parse failure, the scheme rejection, connect-failure propagation and the "unknown" version fallback all behave as before. Existing tests that check the exact NXS_VIEW_SCHEME message text and the rejection of a wrong-plane scheme should keep passing unchanged. If no such test exists, one is worth adding.